The test launcher form has menus for system, interfaces, controls and devices. It has no way to reach the meal module's configuration screens. The system settings pages, the kitchen and wait-list permissions, table-card setup, the food types allowed as gifts and card login cannot be opened from it. The dish-return line control cannot be tried on its own either. We want a settings menu that opens each of these screens, plus a controls entry that shows one return-dish line. That way these screens can be checked without running the full front-desk application.

Right now the constructor builds a menu strip with four top-level items (system, interfaces, controls, devices) and sets it as the MainMenuStrip. The helpers below it, such as the keyboard one, create a plain host Form, add the control, call Show(this) and return the host. Nothing in the menu reaches the settings pages, the empowerment pages or the smaller configuration dialogs. I need a fifth top-level item, "设置", and the AddRange call must include it.

For system settings, the tab window FrmTabPages fits: it is an MDI container and gives each page its own tab. AddPage sets the page's MdiParent, shows it and maximizes it. I'll put the four pages (基础资料, 套餐与费用, 接口, 营业部门) in the window's Load handler instead of right after the constructor. That way the container is up before its MDI children are shown. Settings() returns the window unshown, so the menu calls Show(this) and tests can build it themselves. The window is modeless, so opening it twice gives two independent windows. I think that is acceptable for a launcher.

For permissions I'll use FrmEmpowerPages, which is in Obneza.Empowerment, so that namespace needs a using. I pass it titles and factories rather than ready-made pages. My guess is that it builds fresh kitchen and wait-list pages for each employee picked, but I should confirm that in its constructor. Table cards and card login are plain dialogs and open with ShowDialog. The gift food types dialog gets HsHotelEnvironment.CurrentOperator as its EmployeeInfo, with IsPermitGiftAllFoodType set to false. I still need to check how it behaves when no operator is logged in, which is likely in a launcher.

The return-dish line goes under controls rather than settings, because it is a control and not a configuration screen. ShowReturnDish follows the keyboard helper's pattern with a host form titled "退菜". It sizes the client area to the line's width plus 50 and to its height. The menu fills the line with a sample dish: row 1, number 0001, three portions, unit 份.

A test should check several things. The menu has five top-level items, in order. Settings() gives a window with four pages once it is loaded. Closing one of those pages removes its tab. Empowerment() carries the two titles 厨房权限 and 等位权限. ShowReturnDish returns a host whose client size follows the line's size.